The simplify-navigation provider calls Activate again on navigations that are already active. This happens to navigations created after Start, and it happens again on every later Start call. The provider also keeps a reference to every text view's navigation for as long as the view is open. Start should activate only the navigations that were created while the provider was inactive, and each of them only once.

Right now every SimplifyMouseNavigation goes into _simplifyMouseNavigations, whether or not it was created active. A Closed handler on the text view is the only thing that takes it out again. Start sets _active and then calls Activate on the whole list. So a navigation built after activation, which already received _active in its constructor, gets activated a second time. A repeated Start re-activates everything again. The list exists only so that Start can reach the pending navigations, yet it holds every open view's navigation. The fluent hover provider has the same job, done through an event plus a direct _mouseProcessor call, and I'm giving both providers the same shape.

The plan is to add a navigation to _inactiveNavigations only when _active is false. Start activates whatever is queued and then clears the list, so nothing is touched twice and the list is empty once activation has happened. Without the Closed subscription, a view closed before Start stays referenced until Start and then receives Activate. Whether Activate behaves well on a closed view probably still needs a look. A test should check three things. A navigation created before Start is activated exactly once. One created after Start is never activated by the provider. Calling Start twice does not activate anything again.